The XSD helper region classes are cluttered with throwaway locals that are assigned once and returned right away, plus redundant string casts. I want them tidied so the version-reading code is easier to follow. Behaviour must stay exactly the same.

In the DQChongQi reader, ReadQD declares a `result` local at the top, never touches it until the end, and then copies `qdVersion` into it just to return it. GetQDVersion does the same thing with its null-or-empty fold. Neither local carries any meaning, and it makes the reader hunt for where the value actually comes from. I will return `qdVersion` directly, and return the conditional expression directly. The same pattern shows up in the other region helpers, and the same tidy-up applies there.

The distinction that matters has to survive. ReadQD returns null for a missing file and "" for a file with no stamp. GetQDVersion folds both into "", so callers never see null. Inlining keeps both behaviours exactly, including the path that sets `qdVersion` to null. No caller-visible behaviour changes. A test should pin down three cases: ReadQD returns null for a missing path, ReadQD returns "" for an unstamped file, and GetQDVersion returns "" in both cases.